Switching between backup and restore modes in the installation view model is unreliable. If the user changes mode quickly, the item reloads for the different modes can overlap and leave the view showing the wrong mode's items. If a reload fails, the error vanishes without a trace. Running the view model's initialization a second time fails on the per-mode default locations and can list the available modes twice. Initialization also carries on before the first mode's items have loaded. Mode changes should apply in order, failures should be logged, and initialization should be repeatable.

The `SelectedMode` setter stores the value and then calls `OperationChanged()` without awaiting it. The returned task has `ConfigureAwait(false)` called on it, but the result is thrown away. That call does nothing useful: the task is neither awaited nor observed. Two consequences follow. Each mode change starts a new `OperationChanged` right away, so two quick changes can run their reloads at the same time and finish in any order. Any exception from `OperationChanged` goes unobserved and is lost. I want the setter to stay non-blocking, as its comment says, so I am not going to make it wait.

My plan is to keep one `_operationChangedTask` field, seeded with a completed task. Each set replaces it with a new task that first awaits the previous one and then runs `OperationChanged`. This serializes mode changes in the order the user made them while the setter still returns at once. I wrap the `OperationChanged` call in a try/catch that reports through `LogActivity.ReportException`. That gives the failure somewhere to go. It also means a chained task never faults, so one failed change cannot poison the ones queued after it, because `await previous` never rethrows. A lock or a cancel-the-previous approach is possible. Cancelling would need cancellation support inside `OperationChanged`, which I have not checked, and a lock does not fit async code well. Chaining is the smallest change.

Dropping `ConfigureAwait(false)` does not matter by itself, since it had no effect. The chained awaits now resume on the caller's context. That is probably the UI context, since `OperationChanged` updates bound items. I should still confirm that `OperationChanged` does not depend on running off the UI thread.

In the initialization method, `_defaultLocationForMode` is filled with `Add`, and `Add` throws if a key already exists. Running initialization a second time therefore fails on the first mode entry. Assigning through the indexer overwrites the stale entry instead, and it refreshes the remembered folders from `SimRegistry` at the same time. The same method appends to `AvailableModes` depending on branding and version, and nothing clears the list first. I will clear it before the modes are added so that a second run does not list each mode twice. The comment relies on the list being non-empty before `AvailableModes.First()`. That still holds, because the clear happens before the adds.

After `SelectedMode = AvailableModes.First()`, initialization calls `InitializeOperationMode()` and `UpdateControls()` straight away, while the fire-and-forget reload may still be running. With the chain in place, I can await `_operationChangedTask` at that point, so the first mode's items are loaded before the rest of initialization runs. That await also covers any earlier queued change, which is what we want. It cannot throw, because the chained task swallows and logs its errors. One thing to check: if the setter skips work when the value does not change, the field still holds the last task and the await simply waits for it or returns at once.

Tests should pin down several things. Two rapid mode switches must run `OperationChanged` one after the other and in order, with the last mode's items showing. An exception thrown inside `OperationChanged` must be reported through `LogActivity` and must not block a later mode change. Running initialization twice must not throw, and `AvailableModes` must then have no duplicates. Finally, initialization must not reach `InitializeOperationMode` until the first mode's reload has finished.